When several probe plugins are on the same canvas, loading or updating properties for one probe also pushes other plugins' properties into its UI. This can overwrite its settings with values that belong to a different probe. Each probe should react only to its own properties.

Right now the handler checks whether any of `args.NewProperties` (or `args.UpdatedProperties`) has an `OwnerUid` equal to this plugin's `Uid`. If one does, it then loops over every property in the collection and calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad` for each. So the guard decides whether to act, but the loop does not decide what to act on. A mixed batch containing properties from several owners gets applied wholesale. Properties with matching names but a different owner then land on this probe's view model, and the last one wins.

The fix is to filter each loop with the same predicate the guard uses, `p.OwnerUid == Uid`, in both the new-properties branch and the updated-properties branch. I'm keeping the `Any` guard. It is now redundant with the filter but harmless. A test should raise the event with a batch mixing this plugin's properties and another owner's same-named properties, then confirm only this plugin's values reach the view model.